The marker that tags a check's fail branch ('!' at the end of a choice id) is typed out by hand in several places: building fail branches, recording failed rolls, resolving pick paths and validating scenarios. Those places should share a single definition so they cannot drift apart.

Today the scenario validator decides which error to report for a choice with an empty Outcome by checking choice.Id.EndsWith('!'). An id ending in the marker gets "its check needs a fail outcome". Any other id gets "it needs an outcome". The same '!' also appears where SceneChoice builds the Fail branch id (key + "!"), where GameService appends it to a pick after a missed roll, and where the pick-path walk tests for it. Nothing ties these together, so changing the marker in one place would quietly break the others. I will point every site at one constant on SceneChoice and leave this message logic as it is. The nearby round clamp gets the same treatment through DayEvent.MaxRounds.

One edge case is that the path walk still strips the marker with pick[..^1]. That only works while the marker is a single character, so I should note that near the constant. If the constant is a string rather than a char, I also need to check that EndsWith behaves the same as the char overload did. A test should pin down three things. A check whose fail branch has no outcome gets the fail-outcome message. A plain choice with no outcome gets the general one. A failed pick still resolves to the Fail branch.